The quest tests have two achievement tests that cover much the same ground. One sets up a rich save and claims a coins achievement and a gems achievement. The other walks the burger achievement through its tiers. The tier test already shows that an unreached tier pays nothing and that each reached tier pays its gems. What only the first test checks is that a claim moves the achievement on to its next tier. Keep that check, drop the duplicate, and leave one test that covers both.

AReachedAchievementTierPaysItsGemsAndAnUnreachedOneNothing starts from GameRun.Rich with 10000 gems. It claims "Earn 25000 coins" and expects no gems. Then it claims "Earn 50 gems", expects 10001, and expects the description to read "Earn 100 gems". TheTiersPayOneThreeAndFiveGems uses the Debug setup. It claims the burger achievement five times, with a repeat claim after the first tier and after the last, and expects gem totals of 1, 1, 4, 9, 9. The repeat claims already show that an unreached tier pays nothing, and the first claim shows that a reached tier pays one gem. So the rich-save test adds only one thing: after a claim, the description moves to the next tier.

I could keep the old test and just shorten it, but it builds its own save and reads a different achievement to check something the tier loop already reaches. It is cheaper and clearer to carry the one unique check into the loop. I keep the screen text after each claim, record the gem count and the burger description from it, and assert that the first description reads "Serve 500 burgers". That is the tier that follows the first claim. I only pin the first entry. I have not checked the descriptions after the later claims, especially after the last tier, and asserting them would guess at how the game shows a finished achievement. I also update the comment above the test so it says a claim shows the next tier.

The test should pin down two things: the existing gem sequence, so tier payments and no payment for unreached tiers stay covered, and the text that appears right after a claim.